SolidScanService misbehaves in two cases. Started without arguments, it fails instead of staying up. With TWAIN disabled, an Acquire request gets no answer, so the client waits forever. The service should keep running with no client, and a failed acquire should still end with a "Scanning Ended" reply carrying an error.

Right now the service assumes it always has a client. The tracing setup calls Process.GetProcessById(clientPID) to build the log folder name. StartMessages connects a TcpClient to clientPort on loopback without any check. When no arguments are given, the pid and port are probably left at -1, and both calls then fail. I will guard both on -1. The log folder falls back to the service's own process name, and StartMessages returns before connecting, so no messages ever arrive. There is also a second path to check: SaveSelectedSettings calls settings.Save() while settings can still be null, so it should load the settings first.

On the TWAIN side, when TWAIN was never initialized, opening a device only writes a trace line and returns, and the client never hears back. The cleanest fix is to route this through EndingScan with ScannerOffline. That way the reply keeps the usual "Scanning Ended" then "Error=…" shape instead of inventing a second message. I will also update its doc comment.

In the tests, S2 should expect that two-line reply to an Acquire and still expect an empty Get Scanners reply, so it is renamed. A further check should launch SolidScanService.exe with no arguments and assert it is still running after 3000 ms, then kill it.